When the current user is resolved to a person, an account match does not win over a name match. If someone earlier in the people list shares the user's name, that person is returned instead of the one whose account matches. An account match should always be chosen first.

Right now the lookup in this property takes the current user and scans AppDataService.Instance.People with a single FirstOrDefault. A person qualifies if their Account is non-null and equals user.Account, or if their Name is non-null and equals user.Name. Because both conditions sit in one predicate, list order decides the result. A same-named person listed before the account holder is returned, even though the account is the stronger identifier.

I'll split this into two passes. The first pass looks only for a non-null account match and returns it if found. Only when that finds nothing does a name-only pass run, still taking the first match, so ties on name keep their current behaviour. I'll update the comment to say this.

The null handling for user and dataSvc stays as it is. When neither pass matches, the result is still null.

A test should put a name-only match ahead of an account match in People and expect the account holder back. A second test should cover the fallback to the first name match when no account matches, and one more should check that a null Account never matches.